In the curve-splitting loop, the intersection results from `FastIntersection.CurveCurve` are stored in a variable called `ciDummy`. The name suggests a throwaway value, but the results are used twice: to detect whole-segment overlaps and to collect the split parameters. Give it a name that says what it holds, so readers don't misread the logic. Behaviour must stay exactly the same.

Right now each segment is intersected against every input curve with a tolerance of 0.01, and the results go into `ciDummy`. That collection is not a dummy. Its overlap events are checked to tie a segment to an input when the overlap covers the whole segment. Its non-overlap events supply the `ParameterA` values that split the segment, after hits within 0.01 of the domain ends are dropped. The misleading name is the only problem here. The same cleanup is happening elsewhere, replacing names like `nope`, `acrr`, `sole_enz` and `testO` with descriptive ones. I'll rename it to `intersections`, which says plainly what it is.

This is a pure rename. The `out` declaration stays explicit rather than becoming an inline `out var`, keeping the edit minimal. All three uses change together: the out argument, the overlap filter and the parameter selection. No other file refers to this local. No new test is needed. Existing split and overlap behaviour should come out identical, and a clean compile confirms no use was missed.